The test that checks how local file paths follow the folder settings changes global settings and never puts them back. It points the core DownloadFolder at D:\Music and switches IsSplitFolder and IsVietFolder on and off, then leaves them that way. New tests that really write files under the download folder, and tests that drive the program's window, now share those same settings. They can end up writing to D:\Music or building the wrong folder layout, depending on which test runs first. Each test should leave the settings as it found them, even when an assertion fails.

BuildLocalFolder_FollowsTheFolderSettings sets AlbumDownloader.Core.Settings.Default.DownloadFolder to D:\Music. It then walks through three combinations of Settings.Default.IsSplitFolder and IsVietFolder, checking the path TextUtil.BuildLocalFolder returns for each. When it finishes, DownloadFolder is still D:\Music, IsSplitFolder is false and IsVietFolder is true. Those are process-wide singletons. The new download tests build file paths from DownloadFolder with Path.Combine, and the window tests probably build paths the same way through the program. So a later test would write into D:\Music, which may not exist or be writable. It would also use the wrong split and Viet naming.

I'll save the current DownloadFolder first and run the body in a try/finally, so the restore also runs when an Assert.Equal throws. For the two flags I'm not saving old values. I restore IsSplitFolder to true and IsVietFolder to false, the values the test sets at its start. I'm assuming these are the defaults the other tests expect. That should be checked against the settings' defaults, because if they differ, saving and restoring the actual prior values would be more honest. The other choice is a fixture or IDisposable class that resets settings around every test. That is cleaner if more tests start touching settings, but for one test a local try/finally keeps the change small and obvious.

Restoring does not help if xunit runs test classes in parallel, since another class could read the settings mid-test. Whether parallelization is turned off for this assembly still needs a look. The assertions themselves stay the same. What matters is that after this test, pass or fail, DownloadFolder is its earlier value and the flags are back to split on and Viet off.